Several account tests each repeat the same four setup steps: start the game, pick a fresh name, register it, and log in. Some use a password other than "pw". I want a shared test helper that leaves a registered, logged-in account on server selection, so the duplicated setup goes away.

Today `Game.NewCharacter` does `NewName`, start, `Register` and `Login` with a hardcoded "pw". Then it picks a server and creates a character, ending on SceneMain. Tests that need to stop earlier, at server selection, can't reuse it. So they inline those four calls, and one of them uses "old" as the password for the change-password checks. I'll split the account part out into its own helper. It takes a password that defaults to "pw", returns the generated name, and ends on SceneSelectSv. `NewCharacter` will then call it, so it doesn't repeat that sequence.

Passing the password as a parameter instead of adding a second helper covers the "old" case without new code. `NewCharacter` keeps its existing behaviour and its "pw" password. The AccountTests callers switch over to the helper, and one ignores the return value where the name isn't needed. Other test files may have similar inline setup that is worth a look. The existing tests should keep passing unchanged.